The THOR transmitter does not produce a usable signal yet: there is no step that turns queued text into tones, so nothing a THOR receiver can decode goes out. It should behave like the MFSK transmitter. That means a short lead-in, then the queued text with newlines sent as CR LF and characters above 255 sent as '?'. A clean end should push the last character all the way through the receiver's decoder. The goal is for a THOR round trip through our own receiver to return "CQ DE IK0ABC K" intact, so THOR can actually be used on the air.

ThorTxSource already has the pieces. It has the (109, 79) convolutional code, a 4×10 encoding DiagonalInterleaver, a queue of coded bits, a symbol counter, samples per symbol and a current tone. What it lacks is the per-symbol step that feeds them. The MFSK transmitter is getting an equivalent FillTones. I will mirror its encoding loop so the two modes cannot drift apart. The loop encodes until ThorMode.BitsPerSymbol coded bits are waiting. The source comes first from the ten NUL lead-in characters, then from the text queue, and NUL while the queue is idle. When EndMarker appears, I set _endRequested and _flushing, encode one NUL to close the last Varicode character, then emit FlushBits zero bits. After those run out, NextSymbol returns false, and it also returns false when _abort is set.

The difference from MFSK is the tone mapping. MFSK maps the interleaved weight straight to a Gray-coded tone. THOR is incremental, like DominoEX. The new tone is the previous tone plus 2 plus the nibble, modulo ThorMode.Tones. This has to match the receiver's PhaseDecoder.AddSymbol, which rounds the step to whole tones, subtracts 2, reduces it modulo Tones and treats nibbles of 16 or more as erasures. The nibble is built most significant bit first from the interleaved group, which matches how the receiver unpacks soft bits. Once the tone is stepped, I update _toneFreq, advance _symbolIndex and compute _symbolEnd by rounding from the index rather than accumulating. Rounding from the index keeps fractional samples-per-symbol from drifting.

I am also changing the interleaver construction to positional arguments (4, 10, true). The receiver side now passes false explicitly, so direction is always spelled out at both ends. The round-trip test ThorTextComesBack with ThorMode.Standard[5] should confirm that the lead-in, the tone-step mapping, the interleaver direction and the flush length all line up end to end.